In LeagueService, the constant holding the trophies background resource location is named as if it were a format string, like its fight-background neighbour. It is actually a fixed path with no placeholders. The name should say what it is, so nobody tries to string.Format it.

LeagueService has two background constants. The fight one, k_backgroundFightFormat, holds "Prefabs/Backgrounds/{0}Fight" and is genuinely a format template. The trophies one, k_backgroundTrophiesFormat, holds "Prefabs/Backgrounds/Trophies", which has no placeholder. GetLeagueBackgroundTrophies passes it directly to ResourceUtils.LoadAndInstantiateGameObject. The "Format" suffix matches the fight constant's naming, and it misleads readers into thinking an argument is expected.

I will rename it to k_backgroundTrophiesPath and update its single use in GetLeagueBackgroundTrophies. The alternative of adding a placeholder to make it a real format string would change the loaded path for no reason. The value stays identical, so runtime behaviour does not change. Because the constant is private to this class, no other code should reference it, but a quick search is cheap. A test would only need to confirm that GetLeagueBackgroundTrophies still loads the same prefab path.